The registration check reports success whenever the configured registration server gives any answer, even when that setting is not an HTTP or HTTPS address. Only a real 2xx reply from an HTTP(S) server should count as registered. Any other address should come back as not registered. The admin console tests also need to follow the console's current view list, which now starts with licenses.

Today the registration helper in Registration.Util passes Settings.Default.RegistrationServer plus the path straight to WebClient.UploadString. If that returns without throwing, it sets IsRegistered to true. WebClient also handles non-HTTP schemes such as file://, so the result is wrong for such an address. I plan to build a Uri first and check its scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps. For anything else I throw a WebException, which the existing catch probably handles already, so RegistrationInfo stays not registered. That keeps one failure path rather than adding a second return. I would rather reject by scheme than inspect the reply body, because the scheme is what decides whether an answer is meaningful at all. I still need to confirm that the catch covers WebException and what message it records.

The test should point the setting at a non-HTTP address and assert that Registered().IsRegistered is false. I reach the internal Settings class through reflection on the assembly's settings type, and I clean up the temporary folder afterwards. Separately, CoProfile now lists only Licenses and Groups, so the console opens on "Assign Licenses". Its view 1 is "Manage Groups", and the existing console test has to expect those titles.